The network settings screen shows wrong content in three cases. When the configuration has no terminal address limit, the settings list is not cleared, so rows from the previous build remain and new rows are added to them. The Ethernet section can show ports whose interface has no IP support and omit valid ports further down the list. Serial ports with no protocol are treated as SPA-bus when no SPA-bus protocol exists. The screen should always start from an empty list and show only valid Ethernet ports. It should flag SPA-bus only when that protocol is actually present.

Right now `Settings` is assigned a new list only inside the `addressLimit != null` branch. The methods that run after it append to `Settings`. So when the limit is missing, they append to whatever list the previous build left behind, and rows duplicate. I'll create the list unconditionally before the check and leave only the address row conditional. That is better than clearing in an else branch: one assignment covers every path.

The Ethernet loop counts up to `ethPorts.Count` but indexes `ns.EthernetPorts[i]` and `czgInters[i]`. `ethPorts` is a filtered subset, keeping only ports whose matching `lzgEthernetInterfaces` entry has `IsIpAvailable`. So the loop bound and the indexed list disagree. Ports excluded by the filter can still be shown if they sit at a low index, and valid ports past `ethPorts.Count` are never reached. I'll loop over the full `ns.EthernetPorts` so the index stays aligned with `czgInters`. Inside the loop I'll skip any port not in `ethPorts`. Iterating `ethPorts` directly would break that alignment, so I won't do that. `Contains` probably relies on reference equality of the port objects, which is fine since `ethPorts` comes from the same collection. It is linear per lookup, but the lists are tiny.

For the serial ports, `SerialProtocolIndex` is 1-based with 0 meaning none, and `spa_busIndex` is -1 when absent. A port with no protocol gives -1 == -1, so it is wrongly flagged as SPA-bus. I'll require `spa_busIndex >= 0` before comparing.

Tests should cover three cases. First, rebuilding with no address limit should produce no leftover rows. Second, a config whose first Ethernet interface lacks IP support, with a later one that has it, should show only the later port. Third, a serial port with no protocol and no SPA-bus protocol defined should not be treated as SPA-bus.